In the sales document settlement window (F_DokSprzedazy_Rozlicz), two things go wrong. First, if the user changes the main payment method and saves, GetSposobZaplaty() still returns the old method instead of the one just chosen. Second, if the window is opened again for the same document and closed with "Zakończ" without saving, the VAT register entry for that document disappears. The caller should get back the method actually chosen, and the register entry should stay unless the user saves again.

At the moment the save path updates tblDokSprz.SposobZaplaty when cbSposobZaplatyGlowny differs from _sposobZaplaty, but it never updates the field itself. So GetSposobZaplaty, which probably returns _sposobZaplaty, hands back the stale value. The same stale value also goes into DodajFaktureDoRejestruSp, so the register row gets the wrong method too. The fix is to assign the new selection to _sposobZaplaty right after the UPDATE.

The disappearing register row has a different cause. The DELETE of earlier tblRejestrVATsp rows sits in the else branch of the form's setup, so it runs as soon as the window opens for an already-settled document, whether or not the user saves. Exiting then leaves the document with no register entry. I'll move that DELETE into the save path, just before DodajFaktureDoRejestruSp creates the new row. That way a repeated save still replaces the old entry, and an exit changes nothing. I'm keeping the same join on RokObr, IDPlatnika, document number and issue date so the matching stays as it is.

Tests should cover both cases. One selects "Gotówka", clicks btnSave, and expects DialogResult.OK with GetSposobZaplaty returning "Gotówka". The other reopens a booked document, clicks btnExit, and checks that exactly one register row is still joined through ID_RejestrVATsp.